Date and time values saved in app preferences don't always come back correctly. They are written and read using the device's current culture, so a stored time can fail to load or shift after a locale change. Stored timestamps should round-trip exactly whatever the device culture.

The nullable DateTime preference setter stores value.ToString(), and the getter reads it back with DateTime.Parse(serialized). Both depend on the current culture. The default format also drops the DateTimeKind and fractional seconds. If the user switches language or region, a stored string like "03/04/2024 ..." can be read with the day and month swapped, or it can throw. A UTC value also comes back with the wrong kind. I could wrap the parse in TryParse, but that only hides the failure.

Instead, I'll write with the round-trip "o" format under InvariantCulture. I'll read with InvariantCulture and DateTimeStyles.RoundtripKind so the kind is kept. Values already saved in the old culture format will probably still parse on the same culture in most cases, but that needs a look. A test should save a UTC and a local DateTime, change CurrentCulture, and assert that the value and its Kind come back the same.